The navigation data wrappers reach the native record layer through a pile of duplicate helpers in Module1. GetObjectRecord, GetRecordOf and GetRecord all do the same thing, and so do GetRecordOid and IsRecordDeleted with their counterparts. Different wrapper classes picked different names for the same call, which makes the code harder to read, search and maintain. I want every wrapper to call the one real native entry point for each operation, so the redundant helpers can go away. GetOID, IsDeleted and the equality checks must behave exactly as they do now.

In this wrapper, GetOID asks Module1.GetObjectRecord for the record behind NativePointer. If there is no record it returns 0. Otherwise it returns GetRecordOid of that record, cast to uint. IsDeleted, in its else branch, passes the same record to IsRecordDeleted. The static equality helper works in order. If both wrappers lack a record, they are equal. If only one lacks a record, they are not. If both records have OID 0, it compares the record pointers. Otherwise it compares the OIDs.

Nothing in that logic is wrong. The problem is naming. The same lookup goes by at least three names across the project: GetObjectRecord here, GetRecordOf in a sibling class, and GetRecord in Module1. There are also udrGetIdentObj and udkGetOID on the native structs, and five error-raising helpers that only forward to manageUDSException. GetRecord and GetRecordOf are just one-line forwards to belnotiaGetUDSPtr. GetObjectRecord, GetRecordOid and IsRecordDeleted probably forward the same way, to belnotiaGetUDSPtr, belnotiaCUDSRecord_GetOID and belnotiaCUDSRecord_isDeleted. I still need to confirm their bodies before I call the swap behavior-neutral.

I could pick one of the friendlier alias names as the standard and keep it. But belnotiaGetUDSPtr, belnotiaCUDSRecord_GetOID and belnotiaCUDSRecord_isDeleted are what every alias ends up calling. Going straight to them removes a layer and leaves one obvious name per operation. The sibling classes are moving to the same names, so the code stays consistent.

I will keep the nested, repeated calls in the equality helper as they are, rather than pulling the records into locals the way one sibling class does. This change should stay a pure rename with no structural edits.

The edge cases are the ones the equality helper already handles, and they must keep their outcomes:
- Two record-less wrappers compare equal even when they are different native objects.
- A mix of one record and none compares unequal.
- Two unsaved records, both with OID 0, are equal only if they are the same record pointer. Otherwise every new record would equal every other.
- GetOID still maps a missing record to 0, and the uint cast of the int OID stays.

Once the aliases are removed, any caller I miss fails to compile. So I will search the whole project for GetObjectRecord, GetRecordOf, GetRecord, GetRecordOid, IsRecordDeleted, udrGetIdentObj, udkGetOID and the error-forwarding helpers, and switch each caller before deleting the helpers.

Tests should pin down that behavior:
- GetOID is 0 for a wrapper whose native object has no record, and equals the saved record's OID otherwise.
- IsDeleted reports the record's deleted flag.
- For equality, I want one case per branch: both record-less, one record-less, two distinct unsaved records (unequal), the same unsaved record (equal), and two wrappers over records with the same nonzero OID (equal).